The camera-stacking code uses unclear local names. One is a misspelled, meaningless name for the sorted camera stack, and a handler parameter is called just `obj`. Readers struggle to follow the stack-ordering logic. Local names should say what they hold, with no change in behaviour.

When a camera is added, the method takes the base camera's URP additional camera data and reads its cameraStack. It copies the stack with ToList and orders it by local z. Then it clears the original stack, re-adds the ordered items, and raises StackCameraAdded. The variable holding the ordered sequence is named orderedLayerers. That name is unclear and hides the fact that it is simply the ordered camera stack. I'm renaming it to orderedStack in both places it appears. Elsewhere, OnBaseCameraControllerChanged takes a parameter named obj, which I'm renaming to camController to match the type.

This is a pure rename, so nothing else should change. In particular, the ToList copy has to stay before Clear, because the deferred OrderBy depends on that copy, and the existing comment explains this. Existing tests should still pass. A useful check is that stack order still follows ascending z no matter what order cameras were added in, which shows the rename changed nothing.